Point and plane values do not turn into the text they should. A point's text form is meant to look like {x, y, z} with every coordinate written so that parsing it back returns exactly the same doubles. The plane's documentation promises {0, 0, 0};{1, 0, 0};{0, 1, 0};{0, 0, 1} for the world XY plane. Instead, the last coordinate of each triple comes out wrong, so the text does not parse back. Both forms need to match the documented format and round-trip cleanly.

Both VariantToString implementations, the point and the plane, build each triple with one composite format string, "{{{0:R}, {1:R}, {2:R}}}". The leading "{{" is read as a literal brace and works. The trailing "}}}" is the problem. .NET's composite formatting handles escaped braces next to a format specifier badly. The parser treats the "}}" right after ":R" as an escaped brace inside the specifier. So the third item gets a format string other than plain "R", and the closing brace never shows up where it belongs. The last coordinate of every triple is then mangled, and a round trip through the parser fails.

I want to keep the braces out of the format string altogether. I'll write the literal "{" and "}" by concatenation around a String.Format call that holds only "{0:R}, {1:R}, {2:R}". I could instead pass the closing brace in as an extra argument, or use a separate specifier-free item. Concatenation states the intent most plainly and leaves the "R" specifiers untouched. The plane's outer String.Format("{0};{1};{2};{3}", ...) has no escaped braces next to a specifier, so it can stay as it is. The same "{{{n:R}...}}}" pattern may exist elsewhere in the project, and that still needs a look.

Tests should check that the world XY plane yields exactly {0, 0, 0};{1, 0, 0};{0, 1, 0};{0, 0, 1}. They should also check that a point with awkward values, such as negatives and doubles that don't print exactly with fewer digits, comes back bit-for-bit equal after its text is parsed.